The report pages that set the X-axis label step on the rating charts wrap integer division results in needless conversion calls, and some pages even round-trip the value through a string. This clutters the code, hides that the step is plain integer division of a list count, and makes these pages harder to read and keep consistent. The step setup should read as simple integer arithmetic on every affected page. The charts must show exactly the same label spacing as they do today.

In this page, after `getRatingMonthly` and `getRatingIssue` run, the code sets `LabelsAppearance.Step` on `RadHtmlChart1` and `RadHtmlChart3` based on the sizes of `_GraphTime` and `_GraphMonth`. Above 6 points it divides the count by 3, above 12 by 6, and above 24 by 12. Later checks overwrite earlier ones. Each result goes through `Convert.ToInt32`, but `Count` is an `int` and dividing by an int literal already gives a truncated `int`. The call is an identity conversion and adds nothing. The sibling pages do the same thing, and one hourly-stats page goes further with `Int32.Parse(Convert.ToInt32(...).ToString())`.

I'll assign the plain quotient, such as `_GraphTime.Count / 3`, and leave the thresholds, the order of the checks, the per-statement `try { } catch { }` wrappers and the rotation-angle lines unchanged. I won't fold the cascade into one computed step or remove the empty catches here. That would change structure across many pages for a change that should be purely mechanical. The same edit goes into the other rating, registration-summary and hourly-stats pages that follow this pattern, so they stay consistent. Any other pages with this pattern still need a look.

On edge cases, each threshold makes the quotient at least 2: a count of 7 gives 2, 13 gives 2, and 25 gives 2. So no zero step comes out of these branches, before or after the change. Because the values are identical, behavior is the same. The main thing a test should pin down is that the step for given counts is unchanged: for example, a count of 7 gives 2, 13 gives 2, 25 gives 2 and 48 gives 4. It should also confirm that counts of 6 or fewer leave the step untouched.